The two spots in VehicleData that turn speed and fuel into the vehicle's max_speed and Max_fuel_value (setFuelSpeedValues and improveVehicle) are cluttered with redundant float casts, which makes the formulas hard to read and check. Please tidy these expressions so they are easier to follow, while every vehicle keeps exactly the same top speed and fuel capacity.

Both methods clamp speed and fuel, then, when b_improve is set, push derived values onto components of vehicle_GO_reference. max_speed is 0.25f times speed over 100 plus 0.2f. Max_fuel_value is 10000.0f times fuel over 100, truncated to int. The explicit (float) casts on speed and fuel and the (float) wrapping the quotient add nothing. A float literal already promotes the other operand, and a float divided by the integer 100 stays float, so the arithmetic is float throughout either way. The (int) cast on the fuel result is different: it is a real narrowing conversion and stays.

I keep the parentheses around the product so the order of operations matches what runs now: multiply, divide by 100, then add 0.2f. I also keep the same literals so rounding is unaffected. The same formula appears in both methods, so I change both together to keep them identical. The other files in this cleanup probably need the same care. A test should pin the outputs at the clamp bounds and at a middle value. For example, speed 100 should give a max_speed of about 0.45, and fuel 100 should give a Max_fuel_value of 10000. Both should be the same before and after the change.